The test for putting a piece on an empty hero slot only covers the weapon slot. It checks that a weapon picked from the inventory's equipment tab goes on level 1 Mira, and that pieces she cannot wear are refused. No test shows that a different slot works the same way. Armour should go on Mira's armour slot (the third) when picked from the inventory opened from that slot. The test setup also needs a spare Leather Armor in the bag for this, and the fixture's description should say so.

Today the fixture builds a level 30 account. Alongside the rest, it gives a second Copper Ring for the bulk break and an Iron Sword at its upgrade limit for the forge. HeroDetailPutsThePickedPieceOnAnEmptySlot taps an empty slot on Mira and picks a weapon in InvenUI. When the inventory closes, it waits until Net.GetCharacterItemTID(MIRA).m_Equipment[0] carries that piece's UID. Everything it checks goes through index 0. So a fault in how a tapped slot maps to an equipment index, or in how the picked item is sent to a slot other than the weapon, would go unnoticed.

I want the same path run on a second slot. Leather Armor (TID 4002) is the natural choice because Mira is level 1, so the piece must be one she can wear. I add a 4002 with pNew.AddEquipment(4002) next to the existing extra ring, before the sword. That way the sword's setup stays untouched. The comment says each job picks its own items, so a separate Leather Armor keeps this job from taking something another job relies on. I update the class summary so the list of extra items stays accurate.

In the test, after the weapon is confirmed on, I tap "EquipSlot3". Then I wait until InvenUI is shown and an "ItemButton1" exists, and select the entry whose GetSelectItemTID() is 4002. After tapping CloseButton, I wait until m_Equipment[2].m_TID is 4002. I check by TID rather than UID because the UID of this armor isn't captured. That is probably enough, since Mira has nothing else on that slot. The assertion pins down that the third slot widget maps to index 2. If the slot numbering differed, the wait would time out, and the host's Show() output would explain why.

I place the new step before the info tab check, so the hero detail is still open and the later "(+" stat check still runs against a hero with gear on. I should check that tapping the slot right after the weapon ack doesn't land while input is still blocked. The Until on InvenUI should catch that, because the wait would fail.